The ADF processing routine that turns a scanner's raw parameters into its ADF settings is hard to follow. It tests which raw parameters are present (98 and 104, 100 and 106, 99 and 105, 392, and 235), but stores each result in a local with an opaque name like `flag` or `flag3`. Later branches test those names with no hint of what they mean, so anyone changing prefix, suffix or rule handling has to trace each one back by hand. These locals should say what they check. The routine's behaviour must not change at all.

`processADF` starts by checking which raw parameters the scanner has. `flag` is true when both "98" and "104" are present. `flag2` needs "100" and "106", and `flag3` needs "99" and "105". `flag4` is true when "392" is present, and `flag5` when "235" is present. The method then sets `ADFSetting` to `None` and branches on these booleans. `flag4` guards a block that handles rules. `flag5` guards a switch on the value of "235". `flag3` guards the prefix key-code calculation. `flag` guards the Suffix1 key-code lookup. `flag5` comes back when deciding Tab/Enter from "98" and "104". `flag2`, together with `SupportSuffix2`, guards the Suffix2 lookup.

The logic itself is not the problem; the names are. Each branch is only readable if you go back to the top and match the number to the parameter IDs. `flag5` is used twice, far apart, and that makes it worse. The comments in the body already talk about prefix, Suffix1, Suffix2, and "parameter 235 selects Suffix1 alone". The locals should use the same words so the conditions read like the comments. I'll use these names:
- `hasSuffix1Parameters` for 98/104
- `hasSuffix2Parameters` for 100/106
- `hasPrefixParameters` for 99/105
- `hasRuleParameter` for 392
- `hasPrefixSuffixModeParameter` for 235

The `has` prefix shows that each one only records presence, not a value.

I could also pull each presence check into a small helper, or check `ContainsKey` inline at each branch. Inlining would repeat the dictionary lookups and make the two-key conditions longer at the point of use, which hurts readability. A helper adds structure that a one-line boolean doesn't need. Renaming in place keeps evaluation order and lookup count exactly as they are, so it's the lowest-risk way to make the meaning clear.

I'm deliberately not touching `flag6`, `flag7` or `num2`. Their meaning depends on the bodies of the rule and prefix blocks. Giving them good names means reading that logic closely, which is a separate job. A rename that guesses wrong would be worse than an opaque name. Every use of the five renamed locals has to change together: the rule block, the "235" switch, the prefix block, the Suffix1 block, the Tab/Enter condition inside it, and the Suffix2 condition. They are method locals, so nothing outside `processADF` refers to them and no other file needs to change. I still want to search the method for any leftover bare `flag` or `flag5` after renaming, because one missed use would either fail to compile or, worse, bind to something else.

The main edge case is making sure no condition changes by accident. The Suffix2 branch must still need both the parameters and `SupportSuffix2`. The Tab/Enter check must still need "235" to be present and its value to be exactly "1". That value is not trimmed, unlike the trimmed, lower-cased "98"/"104" values compared next to it. I'm keeping that as it is so this change stays a pure rename.

`processADF` is private static, so tests probably have to go through whatever public path builds a `Scanner`'s ADF category. The tests should pin current behaviour:
- No relevant parameters leaves `ADFSetting` at `None`.
- Each parameter group affects the result only when both of its keys are present.
- Suffix2 parameters are ignored when `SupportSuffix2` is false.
- The Tab/Enter suffix setting comes from "98"/"104" only when "235" equals "1".

The same tests should pass before and after the rename.